Two user queries in the query dictionary misbehave. The lookup by name, mother's name and document number fails because it references a document-number column under a name that does not match the document table. The user listing query also returns the same user more than once. Both should return correct, non-repeated results.

The first query finds a user by USR_NAME, USR_NAMEMOTHER and a document number, restricted to USR_DOC.DT_ID = 1. Its WHERE clause compares USR_DOC.USR_DOC_NUMBER against the >>USR_DOC_NUMBER parameter. The document table's column is probably named USRDOC_NUMBER, without the middle underscore, so the statement likely fails at execution with an unknown-column error. I'll reference USRDOC_NUMBER and keep the parameter name USR_DOC_NUMBER, so callers that bind it don't need to change. It's worth checking the other queries in this file for the same misspelling.

The second query selects USR.USR_ID, USR_NAME, USR_BIRTHDATE, USR_GENDER and more. Its joins probably fan out, for example when a user has several documents, so one user appears as several identical rows. Adding DISTINCT to the select is the least intrusive fix. The alternative would be to rework the joins, and that needs a closer look at the query's FROM clause. DISTINCT only collapses rows that match in every selected column. If a selected column varies per document, duplicates will remain.

Tests should check two things. The lookup must return a matching user given a valid type-1 document number. A user with several documents must appear only once in the second query's results.